Uploading a file into the personal workspace table currently takes several steps. A row is inserted with a placeholder value, then found again by matching its fields, and the real content is written afterwards through a text pointer. This ties the routine to SQL Server's deprecated text/image pointer mechanism and to the SqlClient classes, unlike the rest of the data access. I want the upload to write the row and its full file content in a single insert, through the shared database access layer, inside the same transaction, so that it keeps working if the storage column or provider changes.

Right now BinFile_Upload opens a connection by casting AccessDatabase.CreateConnection to SqlConnection and starts a transaction. It builds a SqlCommand that does two things. It inserts the workspace row with a one-byte 0x0 placeholder in cadcontent. It then runs a SELECT that finds the new row again by filename, user, create time, bSysfile and folder, and returns TEXTPTR(cadcontent) in a 16-byte binary output parameter. After ExecuteNonQuery it passes that pointer and the temp file path to StoreFile on the same transaction, and then commits. The placeholder exists only so that TEXTPTR has something non-NULL to point at.

The problem is the pointer approach itself. TEXTPTR and UPDATETEXT are SQL Server specific and deprecated, and they only work on the old text/image column types. The lookup also depends on those five columns picking out exactly one row, and on @cadcreatetime being reused so that the lookup matches the timestamp that was inserted. Because of all this the routine has to stay on concrete SqlClient types while the surrounding code goes through AccessDatabase.

I'm replacing the whole sequence with one parameterized insert. It passes the file bytes directly as @cadcontent, read with File.ReadAllBytes from the temp file. That removes the placeholder, the lookup SELECT, the output parameter and the StoreFile call. The connection, command and transaction become DbConnection, DbCommand and DbTransaction. The command comes from sqlConnection.CreateCommand and its parameters are added with AccessDatabase.AddInParameter using DbType values: String for the text fields, DateTime for the create time, Int32 for status, Single for the folder id (it was Real before), and Binary for the content. I could keep SqlCommand and only drop the pointer logic. But then the routine would still be the one place that bypasses the access layer, so I'm going provider-neutral in the same step. The explicit sizes (64, 16, 255) go away with the SqlDbType calls. That probably changes what happens to over-length strings: with a fixed parameter size they were cut to fit, and without one the server will likely reject a value longer than the column instead.

Edge cases. The whole file is now held in memory as one byte array, which is fine for typical CAD files but worth keeping in mind for very large ones. An empty temp file gives a zero-length array rather than the old 0x0 byte, which is actually more correct. If the temp file is missing, ReadAllBytes throws while the parameters are still being built. That happens before the inner Try where the command runs, but after the transaction was opened. I need to check that the outer exception handling rolls back and closes the connection in that case. The temp file name also changes case to ~bigFile0.tmp, probably to match the name the code that writes it uses. I still need to check that writer.

A few things come with this. The para variable declared as SqlParameter is no longer used and can go. StoreFile may have no other callers after this, so I should search for them before deciding whether to keep it. File needs System.IO to be imported in this file. I also need to confirm that AddInParameter accepts the value types passed here, including Date.Now and the byte array, and that the provider maps DbType.Binary onto the cadcontent column type.

A test should upload a known temp file and read cadcontent back byte for byte. It should also check that exactly one row is created with the expected user, filename, folder, status and main file, and that BinFile_Upload returns True. A second case should use an empty file. A third should make the insert fail, for example with an over-length filename, and confirm that no row remains and the function returns False.